The lazily created collections for child activities and variables are built in a throwaway local and then copied into the field, padded with blank lines. The result is noisy to read. The getters should read directly, with no change in behaviour: nulls are still rejected and the same instance is returned every time.

In the getters for the activities and variables collections, when the backing field (this.activites or this.variables) is null, the code builds a ValidatingCollection whose OnAddValidationCallback refuses null items. It stores that collection in a local named list and assigns it to the field only after two blank lines. The local serves no purpose, because nothing happens between building the collection and assigning it. I plan to assign the object initializer straight to the field. This is the same temporary-variable cleanup being made in the related files.

Behaviour stays the same. An object initializer still finishes before the assignment, so the callback is in place before the field can be seen. The null check and the return of the field do not change. The misspelled field name activites stays as it is, because renaming it is outside this tidy-up. A test should check two things. Repeated reads of the getter should return the same instance. Adding null to either collection should still be rejected.